When the background process started from this view throws instead of returning a result, the progress splash/wait form stays open and the UI looks stuck. The wait form should close whether the process succeeds, fails, or throws, and the exception should still reach the caller.

Right now the method awaits process.StartAsync() with ConfigureAwait(false), stores the result in didSucceed, and then closes the wait form if _progressSplashScreenManager.IsSplashFormVisible. The close happens only after a normal completion. If StartAsync faults, the await rethrows and the close is skipped, so the splash form is left on screen. A false result is handled fine; only the exception path is broken.

I'll move the close into a finally around the await and keep the IsSplashFormVisible guard, because the form may already be gone. A catch that swallows the exception or turns it into false would hide failures from callers, so I'll let it propagate. The existing comment notes that after ConfigureAwait(false) the close can run off the UI thread. That applies equally in the finally, so the splash manager still has to handle it. didSucceed is declared before the try and assigned inside it. That is fine because the return is only reached when StartAsync completes without throwing. A test should check that a throwing StartAsync closes the form and the exception still propagates, and that both true and false results return unchanged with the form closed.